The server-sync code for vehicles and gauges is hard to read because several local names are misspelled or say nothing. There is "taocs" and "tao", and in one method "tao" is a dictionary while a nearby "tao_" is the gauge record. The web request result is called "str". Odometer-history lookups use "o2" and "o3". Other screens of the app are getting the same cleanup. Please rename these locals so each one says what it holds, and leave behaviour exactly as it is. The goal is to cut down on misreads during future sync work.

In `SendAllVehicleGauges`, the method fetches `IEnumerable<Tacos>` into a variable named `taocs` and loops over it as `tao`. For each gauge it computes milliseconds with `Globals.GetMsFromTimeUnitWithType` and calls `SendGaugeCreate`. The spelling of "taocs" is a typo for "tacos", which matches the `Tacos` type and the `GetTacosById` call. I'll rename these to `tacos` and `taco`.

The vehicle-serialisation method is the confusing one. It declares `tao` as a `Dictionary<string, System.Object>` at the top, then loops with `tao_` as the actual `Tacos` record. Inside the loop it reassigns `tao` and fills it with "Id", "Type", "Name", "Thresholds" and "MaintenanceHistory" before adding it to `gauges`. Having the record and the JSON-bound dictionary differ by one underscore invites mistakes. I'll call the record `taco` and prefix the dictionary as `oTaco`. That follows the existing `o` convention for `System.Object`-shaped values in this file, such as `oPostData`, `oServerData` and `oCode`. I considered moving the dictionary declaration inside the loop, since it is always reassigned before use. That is a structural change, though, and I want a pure rename, so the declaration stays where it is.

In the sync coroutine, the `WWW` from `POST` is named `str`, which reads like a string. It is checked for `isDone` and `error`, and its `text` is deserialised. I'll name it `response`. Each use needs updating, including the one inside the `WaitUntil` lambda, because that lambda captures the variable. In the odometer-history loop, `o2` and `o3` receive the "Date" and "Value" entries, so `oDate` and `oValue` fit.

Every renamed variable is a local, so nothing outside the method scopes can depend on them. The dictionary keys like "Id", "Thresholds", "Date" and "Value" are the wire format and must stay byte-identical. The same goes for the URL string and the `SendGaugeCreate` argument order. One thing to verify is that `taco` and `tacos` don't shadow or clash with a field of the same name in this class. C# would reject a local named like another local in an enclosing scope, and a field would silently be hidden. The compiler will catch the local-collision case, and a quick search covers the field case. The sibling changes are the same kind of work: `iTestMe` becomes `iSecondsLeft` in Dashboard, a mislabelled `iMinKmSinceChange` becomes `iMinSecondsLeft`, and `DICTANCE_BETWEEN_ELEMENTS` is fixed. They don't touch this file's surface.

I'm deliberately not changing the odd mixed tab and space indentation in these blocks. Reformatting would bury the renames in whitespace noise.

For verification, the build compiling is the main check. Beyond that, a test should pin the serialised vehicle payload. For a vehicle with one gauge and one service-history entry, the JSON produced before and after should be identical, with the same keys, values and ordering. The sync path should still store odometer history with the same vehicle id, value and parsed date.